Grouped SELECT queries reject select-list columns that repeat a GROUP BY expression. When the column and the group key are the same expression but are written and parsed separately, validation throws error 569, and the grouped result cannot take that column's value from the group key. Any select column whose expression equals a group key should be accepted and filled from that key. Separately, a SELECT without TOP must read its select list from the right token.

Today the group-by validation loop accepts a column only if it has an aggregate, is a constant, or `Contains(column)` finds it among the group keys. That lookup matches the same column object, so a select column that only repeats a GROUP BY expression is not found and error 569 is thrown. The grouping code elsewhere has the same gap: it finds the key slot with `groups.IndexOf(column)`, so such a column would not get `group.key[keyIndex]`. I want one lookup, `IndexOfSignature`, that returns the key position when the entry is the same column or its `GetSignature()` equals the column's signature, and -1 otherwise. Validation then tests `>= 0`, and the row-filling and `ColumnValue` paths use the same method, so accepting a column and reading its value always agree. I'm not extending `Contains` itself, since other callers may rely on its exact-match meaning; that still needs a look. Whether the signature `==` compares structurally or by reference also needs checking, because the whole fix depends on it.

The second problem is in SELECT parsing. When there is no TOP clause, an `else` branch calls `parser.MoveNextToken(false)` before `ParseSelectList`, and the TOP branch does not. If the parser already sits on the first select-list token at that point, this skips it. I'll drop that branch so `ParseSelectList` always starts at the current token. How the caller positions the parser still needs checking. Tests should cover `SELECT a+1 ... GROUP BY a+1` succeeding with the right values, a non-grouped column still failing with 569, and SELECT with and without TOP both parsing their first column.